Callers can only reach the log view data adapter through IDataAdapter or the concrete LogViewDataAdapter class. The typed Fill, the paged FillPage (date range, type and note filters) and the Transaction property are not part of any contract. Code that wants to swap in another adapter, or stub one out, has to depend on the concrete class. The log view adapter should offer the same kind of contract as the other generated adapters: one interface that extends IDataAdapter and exposes its typed fill, paging and transaction members, so that callers and tests can use it.

Today LogViewDataAdapter maps its Transaction property to System.Data.IDataAdapter.Transaction. Its typed Fill and FillPage overloads are Public Overridable but implement nothing. Fill stores the dataset, runs Initialize, then sets the filter fields, and returns 0. It passes maxRows -1, so executePrivate adds no TOP clause. FillPage does the same but passes startRow and maxRows through to build the paging query. None of this can be reached through an abstraction. That is the gap.

The other adapters are getting the same treatment: SearchOrderItems, ProductGroup, Group and Specials each get an interface placed after the class. Each interface inherits IDataAdapter, redeclares Transaction, the untyped Fill and the typed FillPage, and the class members gain Implements clauses. I'll follow that pattern, not build a shared base class or one generic interface. The typed signatures differ per adapter. The Specials adapter notes that its members are Overridable "because of data provider model", so an interface per adapter fits how these are already swapped. ILogViewDataAdapter will inherit IDataAdapter and declare Transaction, the typed Fill and FillPage, and the untyped Fill(DataSet) and FillPage(DataSet, startRow, maxRows) as Overloads.

Transaction moves from IDataAdapter.Transaction to ILogViewDataAdapter.Transaction. Its getter still returns daCurrentTransaction, and Initialize still fills it from the thread's named data slot when it is Nothing. The typed Fill and FillPage get Implements clauses pointing at the new interface, and their bodies stay as they are.

Some work lies outside these methods. The class declaration probably has to implement ILogViewDataAdapter, not just IDataAdapter, or the new Implements clauses won't compile. The untyped Fill(DataSet) and FillPage(DataSet, Integer, Integer) need members that implement them. The Fill is probably the existing IDataAdapter one, but both need a look, and each may need the new interface added to its Implements list. Because the interface redeclares Fill with Overloads next to the inherited IDataAdapter.Fill, I have to make sure the compiler does not report an ambiguous or unimplemented member. I also need to check whether any existing code binds to IDataAdapter.Transaction by name.

A test should call through an ILogViewDataAdapter reference. Fill with a date range, type and note should return 0 and load all matching rows, with no row limit. FillPage with a startRow and maxRows should load only that slice. Setting Transaction through the interface and reading it back should give the same object. A Transaction that is already set should survive the Initialize call inside Fill, because Initialize only fills it when it is Nothing. Dates passed to FillPage have their milliseconds reset, and the test should confirm that still happens when the call goes through the interface.